When two compose windows are open at once, closing or flushing one can act on the other. The older window's close handling stops the newer window's autosave timer. It fixes up the wrong recipient boxes and reads the wrong read-receipt box and letter canvas. It can also save or drop the wrong draft. Each compose window should save, flush and clean up only its own draft and controls, however many others are open. That way nobody loses text or sees one letter's fields mixed into another.

The compose setup assigns its controls and state straight to fields on MainWindow: `dialog`, `to`, `cc`, `bcc`, `sender`, `attachments`, `document`, `receipt` and `autosave`. It then wires lambdas that read those fields when the events fire, not when they are created. The `Closing` handler stops `autosave` and prunes `attachments`. It rewrites `to`, `cc` or `bcc` through `RecipientCorrection`, copies `receipt` into the draft, and calls `document.SaveChanges()` and `store.SaveDraft(draft)`. The `draftFlushers` entry queues `document.Document`. All of these resolve to whatever the most recently opened compose window put into the fields.

That is the cause. Open window A, then window B, then close A. A's `Closing` stops B's timer, corrects B's recipient text and saves B's canvas. `draft` is handled the same way. It is probably a field or otherwise rebound by later calls, so it can point to B's draft too. A's `Closed` handler then checks `draftEditors` under that id. `ReferenceEquals(editor, dialog)` guards the removal, but `dialog` itself is the shared field, so the guard compares against the wrong window as well.

I want to keep the fields, because other parts of the class still read them for the active compose window. Converting everything to a per-window object would be a much bigger refactor. Instead I'll bind a local alongside each field assignment: `var to = this.to = ...`, and the same for `cc`, `bcc`, `sender`, `attachments`, `document`, `receipt` and `dialog`. A `windowDraft` local takes the draft, and a `saver` local takes the timer. With locals of the same name, the existing lambdas capture the window's own instances without rewriting their bodies. The `RecipientCompletion` hints, the `IsCheckedChanged` handler and the `dialog.Closed` bookkeeping pick this up automatically. In four deferred closures that use `draft`, I'll switch to `windowDraft` explicitly: the flusher, the receipt copy, `SaveDraft`, and the `draftEditors` cleanup. In `Closing` I'll call `saver.Stop()` rather than `autosave.Stop()`.

Some edges need care. The `Tick` handler still calls `SaveNow()`, and that presumably works on the fields. This is fine for the timer of the newest window, and older windows' timers keep running until their own close. `subject`, `info`, `attachmentsPanel` and `typing` stay as plain field assignments. Handlers that reference them still need a look in a follow-up, though I don't expect them on the close path. `draftEditors[draft.Id] = dialog` runs at setup time, so it already uses the correct draft. The `Closed` removal now only drops the entry when it still maps to this exact window, which keeps a reopened editor for the same id from being dropped.

Nothing outside this method needs to change. The field assignments stay, so code that reads `this.to` or `this.document` behaves as before for the active window. I should still check that no other caller expects the `Closing` of an older window to stop the current `autosave`.

A test should open two compose windows with different recipients, receipt states and bodies. Closing the first should persist the first draft with its own values and leave the second window's text untouched. The second window's timer should keep ticking. Its `draftEditors` and `draftFlushers` entries should survive. Flushing each window through `draftFlushers` should queue that window's own document and draft.